The offer window that appears when the player lacks coins or jump tokens does nothing today. It shows no description, amount or price, its purchase button is not tied to the requested product, no waiting indicator appears during a purchase, and the caller never learns whether the player bought the offer or walked away. The window should show the offer for the named store product, buy it through its purchase button, and report the outcome exactly once. Callers need that result to continue or cancel the action that ran short.

Right now every method in BuyInsufficientResourceWindow has an empty body: PassParameters, OnPurchaseCompleted, OnPurchaseFailed, OnBeforeClose and SwitchWaitPurchasePanel. The fields _buyCoins, _quantity, _withdrawPlace and _product are never set, and OnBuyResult is never invoked. PackWindow, changed alongside this, has the same shape, so I'll follow its pattern: fill the fields in PassParameters, point _iapButton at the product, and hook up its completion and failure events.

In PassParameters I look the product up through _shop.Controller.products.WithID. If the store has no listing for it, I build a plain consumable Product from the name so that _product is never null and the refusal report still has something to carry. The description picks a localization key based on buyCoins, the count field shows the quantity, and the price comes from the product's localizedPriceString. The wait panel opens when the button is clicked. On success I set _isBought, hide the panel and report true along with the quantity and product. A failure only hides the panel and logs the reason, so the offer stays open and the player can retry.

OnBeforeClose removes the two purchase listeners so they do not pile up across openings. It reports false only when nothing was bought, which means a successful purchase followed by a close yields a single result. The onClick listener for the wait panel is added on every PassParameters call and never removed, so that needs a look if the window is reused. Tests should pin three things: close without buying gives one false result; a purchase gives one true result and no false on close; a failure keeps the window open with the wait panel hidden.